The jump reward payout in MagCam_3d_Air can credit the wrong amount. If a second jump reward appears before the first one's delay ends, the first payout uses the newer value. Each air-time reward should pay exactly what it showed.

TurnRewardsOffAfter waits f seconds, plays the exit animation, and waits another 0.2 seconds. Only then does it read amtToAdd and add it to ppf_Money. amtToAdd is a field, so anything that sets it during those waits changes what this coroutine pays out. That happens when a new jump reward is triggered before the earlier one finishes. The earlier payout then adds the new value, so one amount can be counted twice and the other lost. My fix is to copy amtToAdd into a local when the coroutine starts and use that local for both the money update and the log line. The same pattern exists in MagCam_3d_Drift, so it gets the same fix.

Passing the amount as a coroutine parameter would also work, but it means changing every caller. The callers probably need a look in any case. Taking a snapshot keeps the signature unchanged. This snapshot relies on amtToAdd already being set when StartCoroutine runs, since the copy is made before the first yield. A test should start two overlapping rewards with different amounts and check that ppf_Money rises by their sum.